When the Task.xls template cannot be found, for example when the program runs outside its own folder, the DPCEX task export and "Export all" fail quietly. The failure is only logged, so the console can go on as if the export worked. A failed export should never be reported as done, and no file should be left behind.

Each export routine wraps its work in a try whose catch calls LogWrapper.Exception and then returns normally. This holds for ExportTaskData, ExportAllTask, which puts one try around the whole task loop, and the other export helpers. The caller gets no signal that anything failed, so the button handlers probably carry on and report success. I will keep the logging and add a rethrow. That keeps the method signatures as they are, instead of threading a bool result through every caller, and it stops whatever runs after the export call. ExportAllTask still stops at the first failing task. The .xls-to-PDF path also counts as failed if the temporary file is still locked when it is deleted, so I am updating the comments that said failures are only logged. I still need to confirm that btnExportTask_Click and btnTaskExportAll_Click handle the exception without showing a success message or crashing the form.

The test runs outside the program folder, so the template is missing there. For the single export, it answers the Save dialog with a path under the test directory and asserts that no file exists. For Export all, it picks a fresh Desktop folder, asserts the folder stays empty, then deletes it. WindowHelpers.Answer fails on any message it has no answer for, so an unexpected "done" box fails the test. The DPC2 test gets the same check.